In the tree grid, clicking the expand glyph of a node that is already the current row toggles its expansion, but it also leaves the cell in edit mode. A glyph click should only expand or collapse the node and never begin editing, even on the selected row.

Today OnCellMouseDown in the tree grid view checks whether the click lands on the glyph of a node with children and calls Collapse or Expand. It does not stop the base grid from doing its usual work. When the clicked cell is already the current cell, the grid probably treats the mouse down as a request to edit and begins an edit, so the row toggles and an editor appears as well. The simplest fix is to call EndEdit right after toggling inside the glyph branch, which ends that edit. Changing the grid's EditMode or suppressing the base call would be broader and could affect clicks outside the glyph, so I will avoid those. I will also update the summary comment to say the glyph click starts no edit.

The test has to cover the case that actually fails. It builds a parent "A" with one child and makes a[0] the current cell before the click. It then presses about 8 pixels in from the left of the first cell's display rectangle, at mid-height, which should hit the glyph. It asserts that a.IsExpanded is true and that IsCurrentCellInEditMode is false.